Meeting minutes titles of the "complete" kind always show the number 1 whenever an index is present, so every numbered title looks the same. The title should show its actual index number. Also, a missing title identifier should not crash title building.

Today, when _titleIndentifier matches "MeetingMinutesTitleComplete", the code loads the localized format, swaps "%@" for "{0}", and formats it with the literal "1" whenever _titleIndex is greater than zero. So titles 2, 3 and on all read as 1. The fix is to pass _titleIndex.ToString() in that case. When the index is zero or less, it keeps the empty string. A second problem is that the check calls Equals on _titleIndentifier itself. If the identifier is null, that throws instead of falling through to the partial-title branch. The static String.Equals with OrdinalIgnoreCase gives the same case-insensitive match and treats null as a non-match.

The partial branch probably needs no change for this, though I will check how it uses the index. Tests should cover three cases. An index of 3 yields a title containing "3". An index of 0 yields the empty substitution. A null identifier takes the partial path without throwing.